In the ImportFromXML method of ConstraintTeachersActivityTagMaxHoursContinuously, the local variable names do not match what the variables hold. The snapshot of the current instance is called a "backup_List", and the freshly built object that gets returned is called "_list". Neither one is a list. Anyone reading the import/restore sequence has to work out what each variable really is. The method should say plainly which variable is the snapshot used for the restore and which is the object handed back. Its behaviour must not change.

Today ImportFromXML takes a MemberwiseClone of this as a snapshot. It then overwrites its own fields from the XML node, including Maximum_Hours_Continuously parsed with Convert.ToInt32. Next it creates a new instance and copies the parsed values into it with AssigningObject(this). It restores this from the snapshot and returns the new instance. The logic is fine. The problem is the names. ConstraintTeachersActivityTagMaxHoursContinuously_backup_List is a single cloned object, and ConstraintTeachersActivityTagMaxHoursContinuously_list is the single result. The "List" wording is misleading next to the Vietnamese comments about lists of imported constraints.

I'll rename the two locals to ConstraintTeachersActivityTagMaxHoursContinuously_backup and ConstraintTeachersActivityTagMaxHoursContinuously_result. I'll keep the long class-prefixed style instead of switching to short abbreviations like the cstSMHC or ctmdpwClone used in some sibling constraints. That keeps this file consistent with the other classes that already use the prefixed pattern, such as ConstraintActivitiesEndStudentsDay and ConstraintStudentsSetMaxBuildingChangesPerDay. Those get the same _backup/_result rename alongside this one.

Order matters and must stay exactly as it is. The copy into the result has to happen before the restore, or the returned object would carry the old values. The existing comment already says this, and I'm leaving it alone. Every use of each variable has to be renamed together: the declaration, AssigningObject on the result, the restore call, and the return. Since nothing behavioural changes, an existing or simple test is enough. It should check that importing a node returns an object with the parsed Maximum_Hours_Continuously and leaves the calling instance's fields unchanged.